The calibration form still carries a public routine that sends driverless calibration data through a background worker. It blocks the UI for a fixed wait and always reports success. Device communication is moving to the new driver panel, so this leftover path should be retired.

Today SetDriverLessCalibrationData builds a MainForm.Worker from USBDevicePID, the point count, edge percent, the X/Y point arrays and the lens-correction flag. It starts a thread on DoSetDriverLessCalibrationData, spins until the thread is alive, then sleeps for CmdTimeout on the caller's thread. It calls RequestValue, writes " SetDriverLessCalibrationData >> OK" to textBoxMSG no matter what came back, and finally aborts the thread. So the UI stalls for the whole timeout and the message can claim success after a failure.

I'd rather remove it than fix it. ManualCalibrationReduceMask is going away elsewhere for the same reason, and the new DriverForm sends its commands straight over HID, so patching the worker path would keep a second route alive. Before deleting it I still need to search for any caller. I also need to check whether Worker.DoSetDriverLessCalibrationData and its constructor overload are still used anywhere, because they may become dead too. The test is simple: the project builds with no references to the method, and calibration through the new panel still works.